When saving an integration method's changes fails with an error that is not a conflict, the process's integration method list ends up holding a null entry. The original entry is lost, and the process is no longer marked as having unsaved changes. The failed save should instead leave the original entry in place and keep it marked as changed, so the user's edit is not silently dropped and can be retried.

In the finally block, the method always clears ProcessIntegrationMethodInfoChanged and adds newIntegrationMethodInfo back into ProcessInfo.IntegrationMethodInfos. The existing comment already admits the flaw: if the update throws anything other than a conflict, newIntegrationMethodInfo is still null. That null gets added to the list, and the changed flag is reset even though nothing was saved. The entry was presumably taken out of the list earlier and kept in tempIntegrationMethodInfo, which is still available in the finally block.

I'll branch on whether newIntegrationMethodInfo is non-null. Only then does the flag get cleared and the new object get added. Otherwise, tempIntegrationMethodInfo goes back into the list and the flag stays as it was. This is better than simply skipping the add, which would leave the list short one item, and better than filtering nulls later. The conflict path probably still assigns newIntegrationMethodInfo, so it should behave as before, but that needs a check. A test should force a non-conflict exception and then assert three things: the list holds the original object, it holds no null, and the changed flag is still true. A second test should confirm that a successful save still clears the flag.